When an account is looked up by its four-level code and parent fallback climbs all the way up, an all-zero code can match the chart's total 0. That total only holds cost centers and projects, so the lookup wrongly reports an account. An all-zero code should find no account.

The lookup walks Level from 3 down to 0. Below level 3 it stops unless AllowParent is set, and it zeroes IDs(Level + 1) before scanning dsoAccounts.AccList for a non-deleted row whose TotalID, ControlID, DetailID1 and DetailID2 all equal IDs. When the total part is already 0, the climb ends on an all-zero key. That key probably matches the header row of total 0, which is not a real account but the container for cost centers and projects. A code passed in as all zeros hits the same problem on the very first pass.

I plan to stop the loop as soon as every entry of IDs is 0, before scanning. I do not want to skip every row with TotalID 0, because cost center and project rows under that total may still need to resolve by their full code. Only the all-zero combination is wrong. A test should pin down that an all-zero code finds no account, both directly and through parent fallback. It should also check that a nonzero code under total 0 still resolves as it does now.